The Type 9 EFS field descriptions declare their structure inconsistently. Method of Feature Detection (MFD) says SubField, Latent Processing Method (352) says Repeating, and Examiner Analysis Assessment (EAA) says RepeatingSubField. Yet all three are repeating subfields that each hold a set of information items. The other record types are being moved to one descriptive structure value for this shape, and these three should report it too. Consumers that branch on structure need to see these fields the same way as their equivalents elsewhere. The file must also compile against the current TraditionalCts import, which is a type and not a namespace.

Today each of the three EFS field classes sets base.Structure in its constructor to a different member: eFieldStructure.SubField for MFD, Repeating in the 352 Latent Processing Method constructor, and RepeatingSubField for EAA. Each also sets base.CondCode to eCondition.Optional and then calls RefineInfoItems. Structurally these fields are all the same thing: one or more subfields, each carrying a repeating group of information items. The three labels only describe part of that. Across the other Type 10 and Type 11 field classes, older values like ST and REPEATING_SUBFIELDS_AND_INFOITEMS are being replaced by eFieldStructure.SubFieldsRepeatingSetsOfInformationItems. So these three should report that same value. Then anything that switches on Structure treats them uniformly.

For the Latent Processing Method, the constructor comment says the 2013 subclass overrides the virtual method that the base constructor calls. Setting Structure in the base constructor therefore covers Field_09_352_LPM_An2013 as well. It doesn't need its own assignment, though I should confirm the subclass doesn't overwrite Structure itself. I'm not touching the CondCode lines, because they already use Optional rather than a short code. Nothing else in these constructors needs to move.

The imports need attention too. TraditionalCts is brought in with a plain using directive, but it is a class. Its members have to be reached through a using static directive, which is what the sibling files are switching to. The aliases PelsalioTestResult and PelsalioTestResultList look unused here, and so does the using for the Type09.FieldDescriptions.EFS namespace. Dropping them reduces ambiguity. I still need to check that no remaining reference in the file relied on them, especially the EFS namespace. That namespace may be the file's own or may supply types referenced unqualified further down. I'm keeping the ConditionalTests, CondValueTest and InformationItem aliases.

The alternative of choosing one of the existing members, say RepeatingSubField, for all three would still understate the shape, and it would diverge from the other record types. Once every caller is migrated, the leftover older members can probably be retired, but that is a separate check across the project.

A test should build each of the three fields from a parsed base field. It should then assert that Structure equals SubFieldsRepeatingSetsOfInformationItems, including for the 2013 Latent Processing Method subclass. The same test can assert that CondCode remains Optional and that the mnemonics MFD and EAA are unchanged. A successful build of the project is itself the check on the using static change.